The custom import dialog still names its base dialog class and its button, label, combo box and text box controls through the LORREFENCommonLib and LORREFENUserControlVB namespaces. Other dialogs in the ELDETO application refer to the same controls by short names. These fully qualified names tie the import dialog to external library namespaces that the rest of the codebase is moving away from, and the file may stop compiling once those references go. The dialog should build against the same short control names the other forms use, and it should look and behave exactly as it does today.

DlgCustomImport currently derives from LORREFENCommonLib.Dlg. Every control field is typed with a LORREFENUserControlVB prefix, and so is each instantiation in InitializeComponent. That covers buImport, buCancel, lbCompanyTemplate, cbbCompanyTemplate, the two source text boxes, their labels and their browse buttons. The OpenFileDialog and the components container already use plain System types, so they are not part of this.

The cause is the same pattern found across the other dialogs I'm touching. DlgSetLanguage used LORREFENUserControlLib. DlgChangePassword used BJAUserControlVB and BJAUserControlLib.Dlg. WndPeriodicity used Framework.Controls. A report dialog used LORREFENUserControlLib and LORREFENFrameworkLib.eErrorCode. In each of those I am dropping the external prefixes and the using directives in favour of bare CybButton, CybLabel, Dlg, eErrorCode and so on. This file still carries the old qualification and needs the same treatment.

I could add a using directive for LORREFENUserControlVB and shorten the names, or keep the fully qualified names and adjust references. Neither fits the direction of the sibling files, which remove those usings entirely. Bare names are what compiles once the controls are resolved from the project's own scope. I leave the field names, member order and the structure of InitializeComponent untouched. That keeps the forms designer happy and keeps any resource lookups keyed on control names working. The ResourceManager built from typeof(DlgCustomImport) stays as it is.

The file already uses eErrorCode unqualified for m_errorCode, along with IClientRemote and IApplication. That suggests those types resolve without a prefix here, but Dlg and the Cyb controls are the open question. I still need to check that ELDETO actually sees a Dlg and Cyb* types with the same members these designer properties rely on. I should also check whether the file has a using for LORREFENUserControlVB or LORREFENCommonLib near the top that should go as well. Nothing about the property setup or event wiring should need to change if the types match. If any other part of the file, such as the browse handlers or the import logic, names LORREFEN types with a full prefix, those references need the same edit.

There isn't much to test here beyond the build. The project must compile with no reference to the old namespaces. The dialog should open in the designer and at runtime with the same layout. The two browse buttons should still populate tbSourceAudiogram and tbSourceEmployee, and the company template combo should still fill. A quick smoke run of an import confirms that m_errorCode still reports SUCCESS_OK on the happy path.